Calling Save on a Word report wrapper with no document open throws instead of returning false. After Close, the wrapper still reports the document as open. Both should reflect the real state: Save fails cleanly with false when nothing is open, and IsDocumentOpen is false after closing.

Right now Save sets document.UpdateFields and may write protection before anything checks whether a document exists. With no document open, that first access throws. Close calls document.Close() when IsDocumentOpen is true, but it keeps the reference. IsDocumentOpen probably just tests document for null, so after closing it still reports true. A later Save or Close would then act on a closed Word document. The doc comments even describe both of these flaws.

I'll put an early IsDocumentOpen guard at the top of Save that returns false. In Close I'll null the field after closing it. Clearing the reference fixes the open-state check at its source, so I don't need a separate flag. I still need to check that IsDocumentOpen really is a null check, and that no subclass relies on the reference surviving Close. I'll update both summaries. Tests should pin down three things: Save with no document returns false without throwing, IsDocumentOpen is false after Close, and a second Close returns false.